The code uses several spellings for the same unit, such as UNIT.mm, UNIT.MM, UNIT.Millimeter and UNIT.UNIT_MILLIMETER, and older names for unit classes and property types. It should build against one consistent set of names, so each unit is written the same way everywhere.

In this file's constructor, the default `_Width` is built as `new ValueHolder(0.005f, UNIT.mm)`. That spelling differs from the ones used across the codebase, which include `UNIT.MM`, `UNIT.Millimeter` and `UNIT.UNIT_MILLIMETER`. Those other spellings are being changed to `UNIT.MILLIMETER`, so this one should match. Here that is a single rename. The value 0.005f and the mid-gray `FlexColor.Gray50` color stay as they are. The file also has a `DevComponents.DotNetBar.Rendering` using directive that nothing here appears to need. I'll drop it to cut that UI library dependency from Core, but I still need to confirm nothing in the rest of the file relies on it.

The other files need the same treatment. I also need to check whether any remaining `UNIT.mm` references elsewhere still compile against the enum. A test should check that a fresh default width reads 0.005 in millimeters.